Code that reads project settings has to go through the generic part lookup every time. That lookup throws when a part is missing, so callers have no simple way to test whether an optional part exists. We want a lookup that tolerates a missing part, plus direct access to the JAR deployment, distribution and web UI settings.

The project settings class holds its parts in SettingsParts, a list of IProjectSettingsPart. Today the only typed access is GetPart<T>, and its summary says it throws when the part is absent. Callers that only want to check whether an optional part is present must either catch the throw or filter SettingsParts themselves. I'll add FindPart<T>, constrained to IProjectSettingsPart, which returns SettingsParts.OfType<T>().FirstOrDefault(). When more than one matching part exists it returns the first. When none matches it returns null. The constraint is on an interface, not a class, so for a value type this would be a default instance rather than null. Every part implementation is probably a class, so that should not come up in practice.

For the three parts that callers use most often, I'll add expression-bodied properties that wrap GetPart. That keeps the throwing behaviour, so a missing part still fails loudly rather than showing up later as a null. WebUISettings needs the WebUI namespace qualifier. Tests should check that FindPart returns null for an absent part and the instance for a present one, and that the properties return the registered parts.